The installer wizard form's fields have misleading names. The product list is `Next2_productList`, and the terms-of-service control is `Next3_bottomHorzFlex`. The choose-path page is `Next1_countryChooser1`, and the terms and shortcuts pages are just `wizardPage1` and `wizardPage2`. Anyone reading the page-navigation or progress code has to trace the designer to learn what each field is. That makes the wizard flow hard to follow and easy to break. Every page and control field on the form should have a name that says what it is, with the wizard's behaviour unchanged.

The form declares its wizard pages and hosted controls with names that have nothing to do with their types or roles. Some names hint at the wrong thing. `Next1_countryChooser1` is the page that hosts a `ChoosePathControl`, and `Next1_productChooser1` is that path control. `Next3_bottomHorzFlex` is a `TermsOfServicesControl`, and `Next4_progressMessage` is a `RunAfterControl`. `Next5_productsStatusList` is a `FilesOperationsControl`, and `Next9_commandControl` is a `FinalReportControl`.

The two generic pages are the worst. `wizardPage1` is the page where the handler reads `Next3_bottomHorzFlex.IsAgree` to set `AllowNext`, so it is the terms-of-service page. `wizardPage2` is the page the designer creates right before the shortcuts control, so it is the create-shortcuts page. The welcome page's `Main_tableLayoutPanel`, `Main_productMessage`, `Next0_panelControlLogo` and `Next0_welcomeLogoText` follow the same prefix scheme, which carries no meaning.

I plan to rename every one of these to describe what it is, usually the control type in camel case. The product list becomes `productListControl`, and the final report becomes `finalReportControl`. The terms page and control become `termsOfServicesPage` and `termsOfServicesControl`. The choose-path pair becomes `choosePathPage` and `choosePathControl`, and the welcome-page items drop their prefixes. An alternative is to leave the names and add comments beside the declarations. That helps only at the declaration, not at the many use sites in the navigation and progress handlers, where the confusion actually happens.

The renames have to be consistent across all parts of the partial class. These include this file's constructor wiring and `OnLoad`, and the designer file that creates the fields. They also include the page-changing handler that branches on `selProductsWizardPage` and the terms page, and the progress callbacks that set `ProgressPercent` and `OperationText`. Any missed use site is a compile error, so the build catches it. I keep the existing event handler name `termsOfServecesControl_IsAgreeChanged` as is. Renaming methods is outside this pass.

The subtle risks are the places where a field name lives inside a string. The designer probably sets each control's `Name` property from its field name. The resource manager created for `InstallerWizardForm` probably looks up entries such as the logo panel's image by a key built from the old name. If I rename a field without updating its resource keys, the resource may silently stop loading rather than fail the build. I need to check the `.resx` entries and any `Name` assignments, and rename them in step. I should also search for any lookup of controls by name string or by reflection. Order-dependent setup needs to stay untouched. This covers `productListControl.ProductLoaded` being assigned in the constructor with a null instruction and again in `OnLoad`. It also covers the report control sharing the selected, installed, updated and removed lists by reference.

A test should confirm that nothing behaves differently. The project must build, and the wizard should walk through welcome, product selection, terms, path, download, shortcuts, test and completion exactly as before. The welcome logo and texts should still appear, which checks the resource keys. Ticking and unticking the terms agreement should still toggle Next. The progress page should still show percentage and operation text. The completion page should still refresh its report.